In the password reset and password change wrappers of CRMWrapper, the local SqlParameter that carries @CmdDigest is named `programming`. That name has nothing to do with what it holds, the client's digest over the command. Anyone reading the calls to sp_ResetOperatorPasswordEx and sp_ChangeUserPasswordEx has to work out which argument is the digest. Each local should be named after the value it carries, so the argument lists read clearly. The code should keep the same parameters, procedures and call order.

Both methods build one SqlParameter per stored-procedure argument, and most locals are named after the parameter they wrap: `pwdUpdated`, `clientSeed`, `newPwdHash`. The odd one is `programming`, which wraps "@CmdDigest" from the CmdDigest argument. It is then passed last to SQLHelper.ExecuteDataSetAsync for sp_ResetOperatorPasswordEx and sp_ChangeUserPasswordEx. Where the name came from is unclear, but it misleads: it suggests some programming payload when it is only the command digest. The comment above the reset call even says CmdDigest carries the client's digest over the command, which makes the mismatch plain.

I will rename the local to `cmdDigest` in both methods and update both ExecuteDataSetAsync calls. A rename keeps the parameter name string "@CmdDigest", the value, and its position in the argument list exactly as they are, so the procedures get the same input. I am keeping the rest of each method as it is. Other files get the same treatment, such as `paramPwdChangeOnly` for @PwdChangeOnly, `orgRoleId` for OrgRoleId, and `orgUnitAddressAdded` in place of `flag`. This file only needs these two spots.

One thing to watch is that `cmdDigest` differs from the method argument `CmdDigest` only by case. C# keeps them apart, and the pattern already exists in these methods, for example `clientSeed` and `ClientSeed`. Behavior does not change, so no new test is needed.